The licensing UI still builds its commands against the old Windows-specific MVVM command library. Those command types now live in the shared core GUI library, and the other licensing windows are moving over to it. The prekey viewer also reads its user-facing strings from the license request dialog's own message set, although these strings are meant to be consolidated into one message resource for the whole licensing UI. The prekey viewer should use the shared command types and the common licensing messages so that it builds alongside its sibling windows. Its behaviour should stay as it is: close, copy prekey and send prekey, with the same prompts.

The prekey viewer window sets up its view model in the constructor. It assigns CloseCommand, CopyPrekeyCommand and OKCommand, and each is a DelegateCommand<object> taken from Privara.Windows.MVVM.Commands that calls ExecuteCloseCommand, ExecuteCopyPrekeyCommand or ExecuteSendPreKey. The message boxes use four strings from LicenseRequest.Messages: PREKEY_COPIED_FORMAT, PREKEY_SENT_MSG, UNABLE_SEND_PREKEY_MSG and UNABLE_COPY_PREKEY_CLIPBOARD_MSG. The first is written with its full Privara.Windows.Licensing.UI.LicenseRequest path. The others are written relative to the enclosing namespace.

Two moves break these references. The MVVM commands and view-model bases now belong in Core.GUI.MVVM. The licensing strings are being gathered into one Messages class one level up, in Privara.Windows.Licensing.UI, instead of belonging to the license request dialog. The prekey viewer's own view model file switches its using directive to Core.GUI.MVVM.Commands. The LicenseLevelSelection, LicenseRequest and LicenseSelection windows switch the same way. Elsewhere, the "don't show again" text becomes UI.Messages.DONT_SHOW_THIS_MESSAGE_AGAIN.

In this code-behind I keep the style the file already uses. I write the DelegateCommand type with its namespace at each point of use, changed to Core.GUI.MVVM.Commands, so I add no using directive and no alias. For the messages I write Messages.X. The class is declared in Privara.Windows.Licensing.UI.LicensePrekeyViewer, so C# name lookup goes up to Privara.Windows.Licensing.UI and finds the consolidated class. The copied-prekey line keeps a full path, which I change to Privara.Windows.Licensing.UI.Messages.

Both short forms depend on name resolution, and I still need to check it. If anything named Messages exists in the LicensePrekeyViewer namespace, it would capture the short reference. The leading Core is resolved through the enclosing namespaces first. A namespace or type called Core under Privara.Windows, Privara.Windows.Licensing or Privara would shadow the library's Core, and if that happens I need global:: on those references.

The four message keys must exist in the new class with their current meaning. PREKEY_COPIED_FORMAT must still take exactly one placeholder for the address in EmailTextBox. Otherwise String.Format throws or drops the address. The rest of the flow stays unchanged:
- Copying shows the notice and then calls DoOk.
- The sent prompt only calls DoOk when the user answers Yes.
- Both catch blocks still show their information boxes.

A build is the main check that all the qualified names resolve. A useful small test would read the four strings from the shared licensing Messages and assert that each is non-empty. It would also format PREKEY_COPIED_FORMAT with a sample address and assert that the address appears in the result.